The battle info class has picked up clutter that makes it harder to read and maintain. In the call-buff resource code (buff type 31), each buff's data string is parsed into a JSON object that is never used, and that parse is the only reason the class still depends on the LitJson library. Several methods also declare a variable and assign it on the next line, or hold a value in a local only to return it or add it to a list. Please tidy this up without changing what any of these methods return or do.

While reading the type-31 call-buff branch I saw that it calls JsonMapper.ToObject(sb.data) into a local jd and then never reads jd. The resource list comes entirely from Battle.Buff.CallBuffData.GetResources(sb.data), and the triple handling after it works only on that list. That dead parse is the only thing in the class that uses LitJson, so once it is gone the using directive can go too. Nothing else here refers to JsonData or JsonMapper, so I expect no compile fallout, but I will build to confirm.

There is one behavioural edge to weigh. Today a malformed sb.data string probably throws from JsonMapper.ToObject before GetResources runs. After the change it is GetResources alone that meets the string. I still need to check how GetResources handles bad input. If it parses the same data, the failure just moves one call later. I will not keep the dead parse only to preserve a possible exception, since nothing catches it here and it does no validation the code relies on.

The other edits are pure tidying with identical behaviour. In Pet2FightRoleVo I merge the declare-then-assign pairs for _fightRoleVo and isMainPet. isMainPet was set to false and then straight away overwritten by pet.IsRole(), so nothing is lost. In FightwaveListFriendEnemy the fightRole local exists only to be passed to Add, so I pass Fe2FightRoleVo(fe, "Role") to Add directly. The loop bounds over fe.num stay exactly as they are. In the help-role code, "Count >= 3 ? true : false" becomes just the comparison, and the HelpRole declaration is merged with its construction. The cooldown method returns its cast expression directly and drops the time local. I keep the arithmetic character for character, including the RoundToInt on (lv / 210f) * 100 and the int cast, so the results stay the same and the comment's worked example (the result 5) still holds.

For the hurt-number instantiation, the generic GetBundleAsset<GameObject> returns a GameObject, and UnityEngine.Object.Instantiate has a generic overload that returns the same type. That makes the (GameObject) cast redundant. I still need to confirm that overload resolution picks the generic form with the project's Unity version. If it picks the non-generic one, the assignment will not compile and the build will tell me.

I am deliberately not rewriting logic beyond this. The helper-role selection rules and the call-buff triple parsing stay untouched. A test should pin down that the cooldown formula returns 5 for baseData 100, P1 10, P2 0.01 at the level the comment describes. It should also check that a friend-enemy wave with num n yields n roles per entry, and that a type-31 buff with well-formed data still produces the same resource triples as before.